In the loop that sends a press to the server for each local user, the character body is held in a one-letter variable named `o`. That makes the authority and character checks harder to read. Give it a descriptive name, with no change in behaviour.

Right now the loop skips a user who is null, who has a UI element selected in their event system, or who has neither a key press nor a D-pad down press. For the users left, it reads `user.cachedBody` into a local called `o`. It skips the body if it is missing, has no effective authority, or has no character from `Allavo.CharacterOf`. Otherwise it sends a `PressMessage` built from `AllavoNet.IdOf` and `AimPoint` to the server. The name `o` says nothing, and it looks a lot like zero in a condition that already chains three checks. Renaming it `body` matches the type, `CharacterBody`, and makes the nearby comment about bodies read naturally.

This is only a rename of a local variable, so the conditions, their order and the message arguments all stay the same. No other code refers to the local, and none has to change. No new test is needed. The existing behaviour of sending a press only for bodies with authority and a listed character should still hold.